Walking on wooden ground, such as the bridge, plays the metal footstep sounds, and the `WoodSteps` clips set on `WalkingAudio` are never used. Wood surfaces should play their own wood footsteps, so that the audio matches what the player is walking on.

Right now `AudioArrayHolder` is allocated with five slots. `Start` fills slots 0 to 3 with grass, stone, gravel and metal, and leaves slot 4 empty. In `Update`, `GroundType.Wood` sets `surface` to 3, so it reuses the metal array. The `WoodSteps` field exists but nothing reads it. The fix is to store `WoodSteps` in slot 4 and map Wood to 4. I also need to add wood to the index comment on the holder. I could assign `WoodSteps` into slot 3 for wood, but that would break metal, so wood needs its own index. The array already has room for it.

One edge case is a scene where `WoodSteps` is left null. Slot 4 would then be null instead of falling back to metal. I should check how the play code handles a null or empty clip array. The sound test fixture must now assign `WoodSteps`, and the bridge walk should assert that only "step wood" plays, replacing the old metal expectation.